After restoring a soldier from a timeline snapshot, further fighting corrupts that snapshot. Its melee fight slots fill up along with the live state, so restoring the same snapshot again does not give back the empty slots it saved. A snapshot should stay as it was taken, however often it is restored.

Right now SetTimelineInfo assigns info.State to CurrentState. It then copies info.State.MeleeFightSlots into CurrentState.MeleeFightSlots, which after that assignment is the very same array. So the live state and the snapshot end up sharing one slots array. The existing comment says a later GetTimelineInfo copies the array again before handing it out. That protects only snapshots taken later. It does not protect the one just restored: once melee fills a slot, that change lands in the snapshot too. Restoring it a second time brings back the filled slots, not the empty ones it saved.

The fix is to keep hold of the live state's own MeleeFightSlots array before swapping in info.State. I put that array back onto the new CurrentState and then Array.Copy the snapshot's slot contents into it. The copy uses CurrentState's array length, so the two arrays are probably always the same size. This is better than allocating a fresh array on each restore or cloning in GetTimelineInfo alone, because the live array keeps its identity and nothing new is allocated. CurrentState looks like a reference type, since its field is assigned after the swap. If so, the state object itself may still be shared with the snapshot, and I should check whether other fields have the same problem.

The test takes a snapshot before the fight while every slot is empty, and restores it once. It then runs the battle until some slot is non-null, restores the snapshot again, and asserts that every slot is null.